The chromedriver updater misbehaves now that Chrome's major version has reached three digits. It reads only the first two characters of the installed Chrome version and of the driver's reported version, so "100" becomes "10" and a mismatch can be missed or invented. Version strings are compared as text, so "9.x" can look newer than "10.x". The updater also fails when neither copy of the executable exists. It may extract the new driver into the wrong folder, and it leaves the downloaded zip behind if extraction fails. The updater should keep the driver matched to Chrome reliably.

The updater decides whether the local executable is outdated by comparing FileVersionInfo's FileVersion with strLocalverson through Operators.CompareString. That is a string comparison, so a component like "10" sorts before "9". I am switching to System.Version on both sides, which compares numerically per component. An empty strLocalverson would make the Version constructor throw, so I check bString against "" first and treat that case as not outdated.

The bigger failure is in the Chrome/driver check. The Chrome version comes from the BLBeacon registry value and is cut with Substring(0, 2). The driver's output is cut with Substring(13, 2), which probably skips a fixed "ChromeDriver " prefix. Both assume a two-digit major version, so 100 and above gets truncated. Taking everything up to the first dot fixes this for any width. For the driver string I keep the offset of 13 but split the remainder on '.', so the prefix handling stays as it is and only the length assumption goes away. If the registry default "00" comes back, the split still returns "00", so behaviour there does not change.

There are also some flow problems. After CopyExecutable, the code calls FileVersionInfo.GetVersionInfo on strinstalledapppath when the local copy is missing. If neither strPcottapppath nor strinstalledapppath exists there is nothing to update, so I return early. DownAndReplace always targets strPcottdirpath, but when bExecutableinLocal is false the driver lives with the installed app, so I choose the directory from that flag. The process p is waited on but never disposed, and I add that. In DownAndReplace, an exception thrown while extracting skips zip.Dispose and the delete of the temporary file. A try/finally makes both always run, and the outer catch still handles the error. The delete then runs after Dispose, so the file handle is released first.

Tests should cover the version split for "99.0.x", "100.0.x" and "114.0.x" from both the registry format and the driver output format. They should show that "10.0" compared with "9.0" is not reported as outdated, that an empty local version is not reported as outdated, and that the update is skipped when neither executable exists. They should check that the driver is extracted into the installed directory when the local copy is absent, and that the temporary zip is deleted even when extraction throws. Other callers that parse versions the same way probably need a look too.